Lazy navigation properties on our models crash when the row they point to doesn't exist. If a foreign key such as WsRmtUnLinkAccountHdrFK holds a value whose target row has been deleted or never existed, reading the navigation property throws an index-out-of-range exception instead of returning null. Loading a record with a dangling reference shouldn't blow up the whole request, so the property should yield null when nothing matches.

The getter for WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK returns null when the key is below 1. Otherwise it runs DTO.WsRmtUnLinkAccountHdr_X with a SELECT on EntryID and takes [0] of the result, caching it in the backing field. When the query returns an empty collection, [0] throws. Most model classes follow this same pattern with their own DTO.*_X calls (Customer, Corporate, PayItem, Events and others), so I'm fixing them all the same way. A try/catch or a Count check in each getter would work but adds noise. FirstOrDefault() is a drop-in replacement for [0] and gives null on an empty result. It needs using System.Linq, which I'm adding at the top of each file. In one file that directive goes inside the namespace block, where that file keeps its other usings.

One subtlety is the caching. A null result leaves the backing field null, so the next access runs the query again instead of caching "missing". That's acceptable for now. Callers that dereference the property without checking for null still need a look. A test should set the key to an EntryID with no matching row and assert that the property returns null rather than throwing. It should also confirm that an existing row still loads and is cached.